Merchants setting up PingPong have no way to create a key pair from the library. PingPong accepts RSA (PKCS#1 v1.5 with SHA-256) or SM2 (with SM3 and a fixed userId). I want to pick one, get a matching private and public key back in encoded form, and upload or store them.

PingPongSignature is a static class of signing helpers. Nothing in it names which of PingPong's two schemes a key belongs to, and nothing returns a freshly generated key pair. A CreateKeyPair method needs a typed way to say which scheme it wants and a typed result. I prefer a two-value enum, Rsa and Sm2, over a string or a bool: it reads clearly at the call site and leaves room for another scheme. The result is a sealed record, not a tuple, so it can carry the scheme together with both keys. Its docs fix the formats: the private key is Base64 PKCS#8 and the public key is Base64 SubjectPublicKeyInfo.

Any existing helpers that take the scheme as a string probably need a look, so they can use the enum and stay consistent with it. A test should create a pair for each scheme and sign with the private key. It should verify with the public key using the same helpers, check that both strings decode as the stated structures, and check that SignType matches the scheme requested. For SM2, the test should confirm that verifying with the fixed userId succeeds.